The guard duty arcade minigame has no automated coverage, even though its core loop is easy to break. That loop is: the guard walks to a candy table, picks up candy, hands it to an irritated animatronic to calm it, and eventually tires out, which ends the game. I want a test that runs this flow in the loaded "Minigame_GuardDuty" scene. It should check the pickup and handoff and the animatronic becoming relaxed. It should also check the game-over glitch, that the minigame event is only recorded after a delay, and that the result counts as a loss.

The arcade test suite already covers other minigames. They are built by loading a scene, calling Essentials, wiring components through the reflective Add and Get helpers, and driving input with Hold, Release and Run. Guard duty has nothing like that. Its behaviour is split between GuardDutyMinigamePlayerBehaviour, which moves the guard and carries candy, and AnimatronicsManagerGuardDuty, which tracks each animatronic's mood in animatronicsState and owns the gameOverGlitch object. Nothing currently checks that these two pieces still cooperate.

I plan a small builder that constructs a minimal scene rather than relying on prefabs. The guard gets a zero-gravity Player2D body, an Animator, and a SpriteRenderer with a single candy sprite. Its serialized fields _playerRB, speed, candySpriteRenderer and candySprites are filled by name. At x=1 sits a trigger box tagged "Item" that acts as the candy table. Further along the same line, at x=2.5, sits a trigger box tagged "Enemy" that acts as the animatronic. The animatronic is parented under an "Animatronics" object, which becomes the manager's animatronicsParent. I keep the body inactive until everything is wired, so Awake and Start see complete references. I expect the manager to find its animatronics through that parent and tag, but I still need to check how it enumerates them. That check decides whether a SpriteRenderer on the animatronic is really required.

The test first runs a short tick and expects the animatronic to be getting_irritated. It then holds rightward movement. After half a second at speed 3 the guard has passed the table, and candyGameObject should be active. Running further carries the guard into the animatronic, where the candy should be handed over and deactivated. Relaxing may take a few frames after the handoff, so I loop in small steps with a hard cap before asserting relaxed. A fixed wait here would be brittle.

Next comes the ending. Waiting further should show gameOverGlitch, while BaseMinigame.EVENT_IDENTIFIER is still absent from EventsCompleted. That pins down that the game-over screen and the save write are separate steps. After a further wait the event should be recorded, and getHasWon should be false. The durations I pick are estimates against the guard's stamina and the manager's end delay. I need to confirm them against those timers, or the test will pass or fail by accident.

Edge cases worth noting: the guard must not collide physically with the triggers and get stuck, which is why both colliders are triggers. Release must happen before the final assertions, so continued movement does not mask anything. No production code should need to change unless wiring the fields by name exposes a missing null check.